The ad downloader in Skill.Ads says it finished successfully when it did not. If the downloaded game list fails to parse, or writing a movie file throws, the run is still treated as complete, so it is not retried and broken or missing assets stay on disk. Each banner image it downloads also stays in memory after it is saved. Any failure should mark the download incomplete, and the images should be freed once they are written.

Right now the coroutine sets _IsDownloadCompleted to false for most failures, such as a failed texture save or a missing texture. Two paths skip this. The first is the catch around parsing the new game list, which only logs and nulls _NewGameList. The second is the movie write: the delete of the old file and File.WriteAllBytes to Utility.GetMovieFile run with no try/catch, so an IO error escapes the coroutine before the flag is touched. A third problem is the textures built for the small banner, landscape and portrait images. Once Utility.SaveTextureToFile has written them to disk nothing uses them again, but they are never destroyed. Unity textures do not go away with garbage collection, so each run leaks one texture per image.

I'll clear the flag in the parse catch. I'll wrap the movie delete and write in a try/catch that logs the exception and clears the flag, which matches how the rest of the method reports failures. I'm not adding an early return, because the other assets can still download. I'll call Destroy on each texture right after it is saved, whether or not the save succeeded, since it is not needed either way. The sibling downloader has the same gaps, so its catch and its texture handling need the same fixes. A test should check that a bad list or an unwritable movie path leaves the completed flag false.